In `MissionSave.UnlockBonusSkin`, the local variable that holds the result of `GetBonusSkinID()` is called `skinIndex`. The value is an ID string, not an index, so the name misleads anyone reading the skin-unlock flow. It should carry a name that matches what it holds. Behaviour stays the same.

`UnlockBonusSkin` gets a string from `GetBonusSkinID()` and stores it in `skinIndex`. It builds a `SkinOrderUnlock` from the skin order list, passes that string to `GetUnlockedSkins`, asks for the next unlock, and hands the string and the resulting id to `SaveSystem.UnlockSkinByID`. The value is an identifier, and the method it comes from says so, but "index" suggests a numeric position in `skinOrder`. That invites mistakes next to a second variable that really is an id. I'll rename it `bonusSkinID` to mirror its source. A plain name like `skinID` is too close to the existing `id`.

This is a rename of a local, so the calls, their arguments and their order stay the same, and the `OnSkinUnlocked` notification is untouched. The only edge case is missing one of the three uses, and the compiler would catch that. I'm doing the same kind of naming cleanup in other files, such as `Skin_IsUnlocked` becoming `Skin_IsBuyable`. No new test is needed beyond any existing unlock tests still passing.